Slowing or speeding a creature through the move-speed revision helper does not change its movement at all. Instead it overwrites the creature's total defence with a truncated speed value. Speed effects should scale the creature's move speed exactly by the given factor and leave defence alone.

ReviseMoveSpeed reads creature.Stat.MoveSpeed.Float and multiplies it by the factor. It then casts the product to int, so the fractional part is lost. The result is written into creature.Stat.TotalDefence through Clear and StackFloatBase. The helper was probably copied from a defence-revising routine and the stat name was never changed. The effect is that MoveSpeed stays untouched, while TotalDefence gets replaced by a speed-derived number. Small speeds scaled by fractional factors can even truncate to zero.

My fix is to target MoveSpeed for both the Clear and the StackFloatBase call, and to drop the int cast so the scaled float is kept as is. Clear followed by StackFloatBase presumably discards any earlier stacked modifiers on that stat, the same way the defence version did. I still need to check that callers expect this reset behaviour. A test should confirm two things: that a factor such as 0.5 on a speed of 3 gives 1.5, and that TotalDefence is unchanged afterwards.